When the query that loads the spare-part rows fails, the form shows the error box and then crashes with a second exception because it still tries to read the first table of the empty result. A failed query should show the error once and stop loading cleanly.

Right now the query sits in a try/catch/finally. The catch only calls MessageBoxHelper.MessageBoxError(this, ex) and then carries on. After the block, dsTemp is still the empty DataSet created at the start, so reading Tables[0] throws. The loop that fills in the shopping-cart parts over ls then never runs properly. The user sees a real error and then an unrelated index failure, which hides the cause.

The smallest fix is to return from the catch, right after the error box. The finally block still runs, so whatever cleanup it does is unaffected. I prefer this to checking dsTemp.Tables.Count before the loop, because the failure is already known in the catch and a later guard would spread the logic out. The comment above the loop must change to say Tables[0] is only reached after a successful query. A test should force the query to throw and check that exactly one error is shown and no exception escapes.